The popup view code has some messiness that makes it harder to read and maintain. The shared view-model interface carries a misspelled name, `IViewlViewModel`, and that typo spreads to every page and view that uses it. The toolbar image setup in the popup page wraps its circular-image work in a try/catch that only rethrows. The white profile fallback icon is written as a raw file-name string in two places. I want these tidied with no change in behaviour: the same image, the same fallback and the same bindings.

Today the popup page derives from `BasePopupPage<IViewlViewModel>`. When the user image loads, it sets `imageToolbar.Source`, binds `WidthRequest` to the image's `Height` so the circular clip stays square, and adds `ImageBehaviorInCircle`. Those two calls sit in an inner try whose catch only does `throw;`, so any failure already reaches the outer catch. The outer catch keeps an existing source or falls back to "perfil_branco.png". The same literal also appears in the else branch. The inner try/catch adds nesting and does nothing, so I drop it and adjust the comment, since there is no rethrow left to mention.

For the interface rename to `IViewViewModel` I have to update the declaration, `ViewRegistroViewModel`'s implements list, this page's base type, and the footer view's `nameof(IViewViewModel.BackgroundColorDetalharRegistro)` binding. The `nameof` result is still "BackgroundColorDetalharRegistro", so that binding path stays the same. The XAML for this page may also name the base type, and I still need to search the project for any other reference to the old name. Rather than repeat the icon literal, I point both fallbacks at a named entry, `Helpers.Resources.IC_PERFIL_BRANCO`. I need to confirm it resolves to the same file, or the fallback breaks without any error.

A test should pin down the behaviour. When no image is found, the source is the white profile icon. When the image loads, the width follows the height and the circle behaviour is attached. When `GetUserImage` throws, the source falls back, or keeps any image already set.